The fashion test for the hero detail only checks that wearing a fashion changes the hero's fashion ID, locally and on the server account. It never checks what the player actually sees. The test should also confirm three things. First, the fashions list shows the model of the fashion it is centred on. Second, after wearing, the detail view shows that fashion's model. Third, once the player backs out to town and reopens the hero's detail, the detail still shows the hero's level and equipped weapon, and the hero is rendered in the fashion. Without this, visual regressions in fashion previews and in reopened details go unnoticed.

Right now WearingAFashionDraggedToChangesTheHerosLook adds fashion 1 to the tester's account and opens hero 1's detail. It presses the fashion button, drags the list so the knight fashion is centred, and presses its wear button. It then waits until HeroHelper reports FashionID 1 and asserts the account hero's FashionID. Despite the test's name, nothing in it looks at the hero's look. A broken preview, or a detail that rebuilds from stale data when reopened, would still pass.

I want to assert on the model children. After the drag, the first child of fashions.HeroModelParent should be named after fashion 1's model. After wearing, the first child of detail.BaseInfo.HeroModelParent should carry that name too. The preview probably builds instances from the model row's path, and copies may get suffixes, so I check with StartsWith and keep the expected prefix in a single constant next to the test. That constant has to match what the model row actually produces, which I still need to confirm. To check the detail after reopening, I give hero 1 a weapon, item 911, so there is equipment to verify. Per the comment I am adding, the cloned hero shares the tester's EquipList, so I assign a fresh list rather than adding to the shared one. I also keep a reference to the held hero so I don't look it up twice.

The tricky part is getting back out. The hero window may finish opening after the fashion flow, and if it opens late it shows its list again, so I first wait for window.IsOpened. Then I press WindowManager.ReturnButton until ShowType is 1, capped at two presses so a wrong state fails the test instead of looping. One more press leaves the window, and I wait until no HeroWindowController exists. Only then does OpenHeroDetail(1) reopen cleanly and avoid reusing the old window.

On the reopened detail, the test should pin down three things. DetailInfo.TxtLevel shows the held hero's level as text. The weapon slot in DetailInfo.EquipList holds item 911. The base model still starts with the knight model name. Together these show that a reopened detail reflects both the worn fashion and the hero's other state. No other code file needs changing for this.